Saving a bank-type in/out record fails with a conversion error when certain numeric fields are left blank. A stock allocation loop also crashes when a row's remaining-unit value is empty. Blank numeric inputs should be treated as zero so these operations complete normally.

In the "은행" case of the insert logic, only inout_call[17] is defaulted to "0" when empty. Indices 8 and 10 probably feed numeric parameters too, so an empty string there makes the OleDb command fail or throws during conversion. I'll give them the same empty-to-"0" treatment as 17 rather than changing the parameter types, to keep the style consistent and the change small. A test should save a bank record with those two fields blank and expect success with zeros stored.

In the allocation loop over dt1, the code calls Convert.ToDouble on remain_unit and only afterwards replaces an empty remain_unit with "0". So a blank value throws before the fallback ever runs. The fix is to put the blank-to-zero normalization first and do the negative check after it. A blank row is then treated as zero, passes the check, and goes on to compute sub_rest_unit. A test should include a row with empty remain_unit and confirm it is processed without an exception.